The SMS sending service has accumulated naming noise that makes it harder to read and maintain. Both send methods keep a local result variable that is never assigned anything but an empty string, which misleads readers into thinking a status or error message is returned. The private helper that maps provider error codes to messages, and the locals in both code-to-text helpers, carry misspellings. I want this cleaned up so the code says what it actually does, with no change in behaviour: same return values, same messages for each code, same public method names.

Right now `SendSmsAuto` and `SendSmsManual` each declare `returnString = ""` at the top and return it at the end. Nothing between those two points assigns it. So both methods always return an empty string, whatever happens while sending. The variable suggests a result that is never produced. Returning `""` directly makes the real contract visible, and it leaves what callers receive unchanged. I am not going to try to make these methods return the provider's response. That would change behaviour for every caller, and it belongs in a separate, deliberate change.

The two mapping helpers are the other problem. The private `DesribtionErroeCode` turns provider codes "0" through "5" and "-1" into Persian messages. The public `DesribtionStatusCode` turns integer statuses 1 to 6 into delivery-state text. Both use a local called `retuenString`, and the private method's own name is misspelled. I will rename the local to `description` in both helpers and give the private method a correctly spelled name. Because that method is private, its callers can only be inside this class. Any call sites elsewhere in this file still need to be found and updated, or the file will not compile.

I am deliberately keeping the name `DesribtionStatusCode`, even though it is just as misspelled. It is public, so controllers, views or other services probably call it. Renaming it would spread across the project for a cosmetic gain, and it is better done on its own, with every caller checked. The switch bodies keep the same cases, the same Persian literals and the same empty-string fallback for unmatched codes. Only the identifiers change.

There is no logic change here, so tests should pin down that nothing moved. `SendSmsAuto` and `SendSmsManual` should still return an empty string, including when no active default connection exists or `fromNumberId` matches nothing. `DesribtionStatusCode` should return the same text for each of 1 to 6 and an empty string for anything else. The private error-code mapping can be checked through whichever public path reaches it: each listed code maps to its message, and an unknown code gives an empty string. A full build of the project will also confirm that no reference to the old private name is left.